The makeup panels are full of redundant casts. The colour combo gets cast to ComboBox before SelectedIndex is set, its DataSource is cast to DataTable, and arithmetic is sprinkled with needless (float), (int) and (byte) conversions. This clutter hides real intent. The casts should go without changing behaviour.

In this file, two places clear the colour selection by casting colorCombo to ComboBox before setting SelectedIndex to -1. One is the reset branch that also drops intenScroll to its Minimum and sets SelectedColor to Transparent. The other is the end of the enable-state update, when the combo is disabled or the colour is Transparent. Sibling panels also read colorCombo.DataSource back with an "as DataTable" cast. That suggests the combo's declared type probably already exposes SelectedIndex, and a DataSource typed as DataTable. If so, the casts are pure noise and I can call colorCombo.SelectedIndex directly. I still need to confirm that field type before relying on it.

The behaviour has to stay identical. The cleanup elsewhere is in the same spirit. I keep one float operand in each float division, so results are unchanged. For example, glitterScroll.Value / 100f stays a float division, and (float)(maxBr - minBr) / (maxBr + minBr) still divides as float. The blur divisions by actualKernel are integer division both with and without the removed (int) casts, so they are unchanged too. The test that matters is that the reset path still leaves SelectedIndex at -1 and SelectedColor Transparent. The lip colouring output should also match pixel for pixel.